The movement controller has private fields whose names say nothing true about them. One is named like a clock but holds the distance from the player down to the ground, taken from the downward raycast. Another is a vague "second translation" but holds the scaled horizontal input that drives turning in place. There is also a needless string conversion on animation clip names. This makes the movement, footstep and animation logic hard to follow and easy to misread. I want these fields named for what they hold, and the redundant conversion dropped, with no change in behaviour.

Right now the controller keeps two scaled input values per frame: `translation` from the vertical axis and `translation2` from the horizontal axis, both multiplied by `speed` and `Time.deltaTime` when `CanMove` is true, and both zeroed when movement stops. `translation2` is only read in a few places: the `IsMoving()` check, the footstep block, the emote-cancel block, and the animator branches. In those branches, a non-zero horizontal value with `translation == 0` sets `TurnLeft` or `TurnRight`, and the footstep loop drops to a pitch of 0.7. So in this controller the horizontal axis probably means rotation rather than strafing. The comments "rotating left" and "rotating Right" say so too. The name `translation2` hides that, so I'll call it `turnTranslation`.

The field `time` is worse. Its only write is `time = hit.distance` inside the downward `Physics.Raycast` that also sets `sliding` when the surface angle exceeds `slideLimit`. It holds a distance in world units and has nothing to do with time, and a name like that could easily be mistaken for something tied to `Time.deltaTime` or a timer. I'll rename it `groundDistance`. I should still search the project for any other reads of it before I decide it's simply dead. Either way, the rename is correct, and I'd rather keep the value and give it an honest name than delete it in a change that is only about readability.

Both fields are declared plainly as `private float` with no serialization attribute on the declaration lines. That means Unity won't hold serialized data under the old names, and renaming them won't silently reset anything on prefabs or scenes. Because they are private, no other class can touch them directly. I should still grep for the old names in strings, for example anything using reflection or animation events by field name, to be certain nothing refers to them indirectly. I expect nothing will.

The two clip-name checks call `clip.name.ToString().ToLower()`. `name` is already a string, so `ToString()` just returns the same instance and adds noise. Dropping it doesn't change the result. It also doesn't change behaviour on a null name, because `ToLower()` would fail the same way `ToString()` would. The "fall" and "_stand" matches stay exactly as they are. I'm leaving the indexing into `GetCurrentAnimatorClipInfo(0)[0]` alone, since changing it is outside the scope of a rename.

I'm deliberately not taking the bigger route the code seems to invite. I could split horizontal input into a separate rotation path, merge the two duplicated `translation != 0 || ...` blocks, or pull the animator state logic into helpers. Each of those would change control flow in a controller that also handles networking lag, mounts and emotes. This change should be purely mechanical, so every condition, comparison and assignment keeps its exact shape, and apart from dropping the redundant `ToString()` call only the identifiers change.

For verification, a test or manual check should confirm three things. First, `IsMoving()` still returns true with horizontal-only input and false once input stops. Second, turning in place still plays footsteps at pitch 0.7 and sets the correct turn bool, while forward movement plays them at pitch 1. Third, landing after a jump or a fall clip still fires `Falling`, mounting on a stand clip still sets `isIdle`, and sliding still triggers past `slideLimit`. If all of those behave as before, the rename is safe.